The database helper builds its SQLite connection string in two places: once when opening the working database and once when opening a freshly copied database. The builder settings are spelled out in full both times. If someone changes one copy, such as the password handling or pooling, and misses the other, the copied database could be opened differently from the original. The settings should be defined once, so both connections are sure to stay the same.

Today the open path builds a SqliteConnectionStringBuilder inline with DataSource = pathOf(filename), Password = password ?? "" and Pooling = false. The copy path, which checkpoints the WAL, copies the file with File.Copy and then opens the copy, builds exactly the same builder for pathOf(newDbName). Nothing is broken right now, but the two literals can drift apart. The copy must open with the same password and pooling settings as the source, or opening it will probably fail. I also suspect pooling has to stay off so file handles are released before anything deletes or copies the file.

I'll add a small expression-bodied helper next to pathOf that takes a file name and returns the built string. It reads the password field at call time. That matches both current uses, because the open path assigns this.password before it connects. Both call sites then just pass their file name. Behaviour should be identical. A test should open a password-protected database, take a copy through the copy routine, and check that the copy opens and can be queried with the same password. It should also check that a null password still gives an empty one.